When LabBook runs under Mono, paths picked in a file dialog use "/" as the separator, but many places only look for "\". File names come out wrong. Recaptioning a photo while connected to the acquisition server with link-image copying on should also update the copy in the server's data folder. This case needs to work under Mono and be covered by a test.

Much of the code takes a file name from a path with LastIndexOf("\") or InStrRev(..., "\"). Under Mono a dialog path has no backslash, so the search finds nothing and the whole path is treated as the name. I am making these spots replace "/" with "\" before searching. This affects GetFileLocation, the template list labels, the config title bar and the HTML link export. The route that copies a recaptioned image to the server's data folder probably goes through the same kind of name extraction, but I still need to confirm that. I normalize the separator at each search rather than rewriting stored paths, so the links saved in notebooks stay as they are.

To cover the copy, I am extending the picture test. Before clicking LinkUpdate, it shows ConnectToCheetah, sets ServerName to "localhost", connects and turns on DataMngmnt.CopyLinkImageFile. After the update it asks the server for its folder with "-GetDataDirectory" through mNetComClient. It then checks that photo.jpg there has the new caption, along with the original file and LinksCaptions. The reply carries two leading characters before the path, so the test drops them with Substring(2); what those characters mean is unclear to me. The flag must be turned off and the server disconnected on the UI thread before any assertion, so a failure cannot leak that state into later tests.